In the baseline breakout report, the modification lines in the cost section are wrong. For the bill-matching modification and for every other modification, the cost row shows the same numbers as the usage row: the monthly amounts and the yearly sum are in usage units, not currency. The other cost rows, and the cost total, use the amount times the reference rate, so the modification cost rows do not add up to the cost total. The cost rows should show each month's amount times that month's reference rate, with a matching yearly sum.

Right now, when a modification is present, `ModificationToArray` returns a twelve-month array in usage units. That one array goes into two `AddReferenceRow` calls, one on `dataSetMeterRow` and one on `dataSetCostRow`, with the same twelve values and the same `Sum()`. The comment above the calls says this on purpose: both rows show the modification amount in usage units, while the cost total adds the amount times the reference rate. The second loop, over the other modifications, skips the bill-matching mod with `IsBillMatchingMod` and does the same thing with `multipleTU`. So the cost row for a modification is really a usage row in the cost section. It disagrees with the cost total under it, and it disagrees with the other cost rows, which show amount times rate.

The fix is to build a separate cost array for each modification. Each month's amount is multiplied by `perReferenceData[i].MonthRate`. That array goes to the cost row, and its sum becomes the yearly value. The usage row and its source array stay as they are, because the meter row must keep showing usage. I could change `ModificationToArray` to return costs, or apply the rate inside it, but the same result still feeds the usage row, so the conversion belongs at the point where the cost row is written. The other choice is to make the cost total use usage units as well. That would be wrong, because the cost section is meant to be in currency.

The loops that run after each `AddReferenceRow` pair (`for (int i = 0; i < 12; i++)`) probably add the amount times the rate into the running cost totals, which is what the old comment describes. I am leaving them alone. The new row values should use the same product those loops use, so the rows and the total agree. I still need to check in those loops that they use `perReferenceData[i].MonthRate` and not some other rate. The outdated comment gets replaced with one that says the cost row shows amount times reference rate.

Edge cases to think about. `perReferenceData` must have at least twelve entries in month order, the same order as the modification array, or the index will be out of range. The existing code probably already indexes it that way, but it is worth checking. A month with a zero rate will give a zero cost even if usage is not zero, which is correct. Negative modification amounts keep their sign after the multiply. The yearly sum is the sum of the monthly products, not the yearly usage times one rate, and it should match the total under it.

A test should build a report with a bill-matching modification and at least one other modification. It should use known monthly amounts and rates that differ from month to month. It should then check three things. Each cost row value equals the month's amount times that month's `MonthRate`. The usage row values are unchanged. The yearly value on each cost row equals the sum of its twelve products and agrees with what that modification adds to the cost total.